The "pick lecturers for a department" form (frmBoMonChonGiaoVien) lists lecturers from outside the department, but the user has no working way to tick several of them and add them in one go. The list needs a tick column. Add must warn "Chưa chọn cán bộ nào" when nothing is ticked, and otherwise return exactly the IDs of the ticked lecturers.

DanhSachGiangVienNgoaiBoMon returns the active lecturers whose ID_bm differs from the given department, ordered by name. It has no column that a grid checkbox can bind to, so the form's view cannot hold a per-row "Chon" flag. I am making the query return a leading CONVERT(BIT,0) AS Chon column. That way every row arrives with an editable, unticked boolean, and I do not have to inject a column into the DataTable on the client side. The form then needs its cmdAdd handler to walk the grid and collect ID_cb for rows where Chon is true into arrID_cb. When that list is empty it shows the "nothing selected" message and keeps the form open. The grid also needs a Chon column bound as a checkbox. I still need to check how the form closes or reports back after a successful add.

The test should pin down two things. Clicking Add with nothing ticked must raise the warning message. After ticking two of three seeded lecturers, arrID_cb must contain exactly those two IDs, compared in sorted order so row order does not matter. Using ID_bm = 999 probably puts the seeded rows outside any real department so they appear in the list. The test inserts into PLAN_GiaoVien and has to clean up by Ma_cb prefix in a Finally block so that a failure does not leave rows behind.